The wave and state completion code in Player uses a single-letter `i` for two different things: the saved wave index in wave mode and the saved state index otherwise. It is read from PlayerPrefs, fed into analytics event names, and compared against boundary values. That makes the branches hard to read and easy to mix up. A few similar unclear names exist nearby, including a misspelled popup method in Duck. I'd like these renamed to say what they hold, with no change to gameplay or to the analytics events that get logged.

In Player, the wave-mode start path reads `PlayerPrefs.GetInt("WaveIndex")` into `i`. It logs `"L1_W"+(i+1)+"_play"` and then walks an if/else chain from 0 to 11 to call `StartWave1` through `StartWave12`. The completion path does the same in two sibling branches. The wave branch reads "WaveIndex" into `i`, logs the `_pass` event, and treats `i==11` as the last wave, gated by the "lastplayed" flag. The other branch reads "StateIndex" into another `i`, logs `"L2_W"+i+"_pass"`, and only invokes `StateCompleted` after 5 seconds when `i<26`. Two unrelated quantities share one name, and a reader has to track which PlayerPrefs key each `i` came from before the comparisons make sense.

I'll rename each local after its key: `waveIndex` and `stateIndex`. This is purely a local rename. The keys read, the arithmetic in the event strings, the comparisons against 0–11, 11 and 26, and the delayed `StateCompleted` call all stay as they are, so the logged event names do not change. I'm not collapsing the if/else chain into an array or switch as part of this. That would be a behavioural refactor, and I'd rather keep this change reviewable as a no-op.

Two nearby cleanups go with it. In TransitionManager, the `GameObject g` returned by `ScreenManager.SetActive("Canvas", "MiniGame")` becomes `screen`. In Duck, the method `rewardegamepopup` becomes `rewardedgamepopup`. That one is the risky rename. The method is called through `Invoke` with a string, so the compiler won't catch a mismatch, and the string argument must be updated in the same step. Otherwise the popup silently stops appearing. Other string-based references to that name elsewhere in the project, such as scene or inspector bindings, probably don't exist, but they still need a look before I rename it.

For verification, a test or manual check should confirm three things. Each WaveIndex from 0 to 11 still starts the matching wave and logs the same `_play` event name. Clearing wave index 11 still takes the "lastplayed" path. State indices below 26 still trigger `StateCompleted`, and 26 and above still do not. On the Duck side, the check is that the rewarded popup still opens on death while `Variable.Killed < Variable.Target`, which shows the string invocation resolves to the renamed method.